The helper that runs a job through ProgressDialog and closes any error box lives privately in one test class. The new firmware package tests need the same helper, and some tests need to expect a result other than OK. It should be shared test UI support that any test can call.

Today one test class has a private Run helper. It builds a ProgressDialog for a handler, sets ProgressObject and Filename, and shows it with the given ProgressTypes. While the dialog is open, Ui.WhenShown closes any form that is not the ProgressDialog, so a failing job's error box does not hang the test. It then asserts that ShowDialog returned DialogResult.OK, using pd.Message as the failure text. The firmware tests need exactly this to drive FIRMWARE_PACKAGE_DOWNLOAD. Copying it into another class would duplicate it, so I'm moving it onto the shared Ui helper class beside WhenShown.

I'm also adding an optional expected result that defaults to OK. That lets a test assert that a job fails or is cancelled and still read the dialog's message. The default keeps every existing call the same.

The Ui file needs using directives for Xunit, General_V_Scan_Controls and VScanComm. Each call in the old class has to become Ui.Run. The firmware test should check that the package download completes through this helper.